Several shared names in the pass-handling code are misspelled or misleading, and that makes the store-and-resend logic hard to follow. The list of validated passes waiting to be sent again is called "Filled" when it holds passes that failed to reach the central server. The issue-side list is spelled "Failled". The global settings object goes by the cryptic `gBaseDta`, and the MLFF tag list is spelled "MLLF". These should read as what they are: failed-pass lists, base data and MLFF data. Nothing should change in behaviour, and the HTTP routes clients call must stay the same.

The controller that handles issued and validated passes reads its settings from `gBaseDta`. It checks whether `ServiceRunningOn` equals "2" and builds central endpoints from `PlazaServicePath`. It calls `PostDataToCentral` only when `IsCentralServerUp` is set. When an issued pass is not answered, its id goes into `PassList.lstIssuePassDataFailled` if it is not already there. When the central answers, every kept entry is posted again and removed once `IsGoodSent` is true. The validated side works the same way with `lstValidatedPassDataFilled`: an id is kept when the central returns "0", and it is removed only when a resend comes back good with "1".

The logic itself is sound enough, but the names work against it. "Filled" reads as the opposite of its purpose, because the list holds validated passes that did not get through. It sits next to a "Failled" list that does the same job for issued passes. `gBaseDta` hides that it is the plaza's base configuration. `lstMLLFData` holds `MLFFQualTag` items, so its name simply transposes letters. Anyone reading the retry code has to translate each name before seeing that the two lists mirror each other.

I will rename in place rather than add correctly spelled aliases that forward to the old members. These are public static fields used inside the project and by the tests, so a clean rename lets the compiler find every use. Aliases would leave two names for one list, and one of them would still be misleading. The new names are `BaseData`, `lstIssuePassDataFailed`, `lstValidatedPassDataFailed` and `lstMLFFData`. I will keep the route strings as they are, including the misspelled `GetValidatedFailledData`, because clients call those by name. Renaming a route would be a breaking API change, not a cleanup.

One thing needs a look before I commit to `BaseData`. The settings object is referenced both bare and qualified as `SqlLiteDB.gBaseDta`, and both forms have to follow the rename. I also need to confirm that no type named `BaseData` is in scope in any of those files. If one is, an unqualified `BaseData.PlazaServicePath` could bind to that type instead of the field and either fail to compile or mean something else. Apart from that, this is purely about identifiers. The locking around the lists, the "0" and "1" status checks and the regex cleanup of the central's reply all stay as they are.

The rename reaches beyond this controller. The heartbeat controller fills empty settings from `Config`, purges expired passes using `ExpiredBarcodeDeleteTime`, and builds the `live` path, all through the old settings name. The controller behind `GetValidatedFailledData` copies `lstValidatedPassDataFilled` under the lock. The list declarations live in `PassList`, and whatever uses the MLFF list has to pick up `lstMLFFData`. The integration test saves and restores the settings tuple and asserts directly on the issue-failed list, so it has to use the new names too.

For testing, the existing end-to-end test should keep passing with only the names changed, and that is the point. It checks that a pass the central refuses is not kept, and that both lists keep entries while `PlazaServicePath` points at a dead address. It also checks that once the path points back at the central, the next issue call drains the kept issued pass. After the next validation call, `GetValidatedFailledData` no longer lists the kept validated pass and the central reports it as validated. If any of these assertions change outcome, the rename has touched behaviour and should be looked at again.